If a running computer case is pulled out of its station slot and carried away, the OS can no longer reach the case's simulation while it shuts down. Its open windows then never close and never free their memory. Shutdown should still clean up against the machine the OS was running on.

Right now GetComputerSim calls GetCase, which goes through the station's slot. It then looks up the ComputerSim among that case's children. Once the case has been removed from the slot, GetCase returns null, so GetComputerSim returns null too. Any shutdown logic that asks for the sim to close windows and release their memory gets nothing. This happens exactly in the case of a running case carried away, where the OS is presumably still winding down.

The simplest fix is to remember the last sim found while a case was present, in a field m_sim. Each call with a case present refreshes that field, so swapping cases still picks up the new one. Without a case, the call returns the cached sim instead of null. I'm leaving GetCase alone, because other callers probably rely on it meaning "what's in the slot now".

One edge case: the cached sim may outlive its case. If the case is destroyed, Unity's null check on m_sim should still treat it as null, but that needs a look. Callers that want the slotted case should keep using GetCase.

A test should remove a running case mid-session and check that shutdown still closes its windows and frees their memory.